The save-data test class mixes two kinds of test. Some check the PlayerData object directly. Others boot a whole Game, wait, quit and restart it, and one even logs in to Facebook across two simulated devices. The first-start test repeats what the startup test already checks, apart from the default music, effects and initial-reward state. A language-after-restart test in the settings tests boots two games in the same way. I want this class to test only the save data itself. The first-start defaults should be checked once, in the startup test, and nothing about them should be lost.

The class has a Save property that reads SingletonBehaviour<AccountManager>.Instance.SaveData, and a LogInToFacebook helper. That helper claims the FacebookLogin reward and then calls FacebookManager.LogInWithReadPermissions with empty callbacks. The tests near the top build, copy and compare PlayerData values, such as MembershipStartDate, the UC_Games_Played stat and HasPurchasedInApp. The last three tests are different. They construct Game instances, run "wait" and "quit", reuse DataDir and CloudDir, reach into Grid.coinManager and Grid.cloudSyncManager, and assert on screen text. They are end-to-end scenarios, not tests of the save object.

The first-start test checks four things: zero coins, music and SFX both on, Initial_Reward in the Disabled state, and the main menu scene. The startup test already asserts zero coins and walks the scene sequence. So the only unique part is the two default checks. I add those two assertions to the startup test right after its coin check, then delete the first-start test. The startup test still has to check the defaults before it waits through to the menu. The new asserts sit right after the existing coin assert, so the state is read at the same point.

I then remove the coins-after-restart test, the two-device cloud conflict theory, and the language-after-restart test in the settings class. Dropping the conflict theory removes the only caller of LogInToFacebook, so the helper goes too. The Lanretor.Social using was there only for FacebookManager, so it goes as well. Lanretor.Util, PlayFab.ClientModels and Xunit stay, because the remaining tests still use them. The settings class keeps MenuLoginButton and the music and effects switch test. That test still covers a setting surviving a restart.

I should check that nothing else referenced LogInToFacebook. I also need to look at whether cloud conflict resolution and restart persistence of coins and language are pinned anywhere else. If they are not, removing these tests loses that coverage, and I want to know that on purpose, not by accident. After the change, the startup test must still pass with the two added asserts. The save-data class should build without the Social namespace.